The library catalog view cannot group records by a field that holds several values. A book with two authors, several subjects or more than one language should appear under each of those values, and books with no value should be collected under "--". Today there is no catalog-level way to get such groups, already sorted, for either the current filter or all visible records, with some records left out. The view also needs a localized display name for a book edition and a simple way to flip a sort direction. Without these, grouped and sorted views cannot be built consistently.

The catalog can already sort. Sort takes a sequence of sort descriptions and ResourceInfos and chains OrderBy and ThenBy with s_sortComparer, using GetSortKey for each field. Records come from FindRecords with an IsIncluded predicate, or from GetResourceInfos for a given set. None of this groups anything. A sort key gives exactly one value per record, but grouping by authors, subjects, publishers, user tags or languages needs every value of the field, because one record belongs to several groups. So I can't build grouping on GetSortKey. I need a separate way to get a record's list of values for a field.

First I'll add a helper that returns the sorted ResourceInfos for a filter. When the filter is null, it uses all records that are included as Visible. When a filter is given, it uses GetResourceInfos with the requested fields, then passes the result through the existing Sort. The grouping method calls this helper with ResourceFieldSet.All, so the grouped fields are loaded. Then it drops any record whose id is in the excluded collection, if that collection is given.

For the values themselves, a private switch on ResourceField does the work. Type and Series become one-element arrays. Authors, Subjects, Publishers and UserTags are returned as they are. Language and Languages both map the record's languages through ToString. Any other field returns an empty sequence, so every record lands in "--". I treat null sequences as empty, remove null or empty strings (which covers a null Series), and fall back to "--" only when nothing is left. I apply Distinct so a record that repeats a value still appears only once in that group.

Next, each (value, record id) pair is grouped by value. GroupBy keeps the order in which elements arrive, so each group's ids stay in the order set by the further sorts. That is why I sort first and group second, instead of sorting each group afterwards. The groups themselves are ordered by key with StringComparer.CurrentCultureIgnoreCase, ascending or descending depending on the grouping's direction. The "--" group therefore sorts wherever that comparer puts it, not always last. The view may still reorder Type and Language groups by their localized names, as it already does. The result is a read-only list of LibraryCatalogGroup, which holds the field, the value and the record ids. The view can turn it into its own grouped-records type.

I'm also adding two small static helpers. ToggleSortDirection returns the other direction, so the view doesn't repeat that ternary. GetBookEditionDisplayName looks up "CatalogInfoBookEdition" plus the edition name in the resources, using the current resource culture. I still need to check that a resource string exists for every BookEdition value; otherwise the lookup returns null.

Tests should cover these points:
- A record with two authors appears in both author groups.
- A record with no subjects appears only in "--".
- A repeated value does not list a record twice in its group.
- A descending grouping reverses the order of the groups but keeps the record order inside each group, which follows the further sort descriptions.
- Excluded ids are missing from every group.
- A null filter gives the same result as passing all visible records.
- A field that isn't supported puts everything under "--".